The settings-page fingerprint test only checks that switching the fingerprint on is refused when no finger is enrolled, with the message shown and the switch going back off. It does not check the popup's OK button. It also does not check the other half of 13.1: that with a finger enrolled, the switch records the fingerprint and the next start's "Login with fingerprint" logs the same user on and opens the home. We want that whole path covered, without copying the device setup, the fingerprint log-on and the new-start steps that the log-on tests already use.

Today the fingerprint log-on test in Part006 declares two static local functions inside its try block. `Device` sets app property "2302" to maker01, calls `RunningProgram.UseDeviceWithFingerprint()`, and clears `AppUtility.UserFingerprintHashKey` so that no hash is left from an earlier log-on. `LogOnWithFingerprint` waits for the LoginPage, types maker01 into txtUsername and taps btnBiometric. After the in-run log-on, the test restarts the app. It captures `RunningProgram.Bank`, disposes the app, builds a new `RunningProgram` on the same `DataHome`, and uses reflection to write the old bank into `WebClientProxy._dService` on `AppUtility.WebServiceManager`. Without that, the new start would talk to a bank that has never seen the fingerprint.

The Part007 settings test needs the same three pieces. It needs the device with a fingerprint sensor, the tap on "Login with fingerprint", and the restart that keeps the bank. It currently has its own inline lambda for the device setup, and that lambda does not clear the fingerprint hash. Because local functions cannot be reached from another class, I am lifting all three to `internal static` members of the Part006 test class: `DeviceWithFingerprint`, `LogOnWithFingerprint` and `StartAgain`. I considered moving them into `RunningProgram` itself. But they are specific to maker01 and to this log-on page, and a neighbouring change already makes `AccountSummaryTests.OpenSummary` internal for reuse. Sharing through the test class that owns the scenario matches that pattern.

`StartAgain` has to do things in a fixed order. It reads the bank before disposing, disposes the old app, constructs the new one with `app.DataHome`, and only then sets the field. The new `RunningProgram` probably sets up a fresh `WebServiceManager`, so the field has to be set after construction. Reading `app.DataHome` after `Dispose` matches what the existing test already does. The caller owns the returned program and puts it under `using`. The original test's `using var app` will still dispose the first program again at the end, exactly as it does now, so I am not changing that. Setting the hash key to null in `DeviceWithFingerprint` also now applies to the Part007 start. That start should not need a held hash, because it logs on with a password, though it is worth a look.

In Part007 the refusal branch stays as it is, with one added assertion that the visible `DraraRiaAlertPopUp` shows `btnOk`. After that, the test sets the biometric sensor status to Success and toggles the switch on again. It waits until the `FINGERPRINT_HASH_maker01` property is non-empty, restarts with `StartAgain`, logs on with the fingerprint, waits for Home and asserts that `AppUtility.UserName` is maker01. The sensor status is a process-wide default, so a finally block has to put it back to NotEnrolled, or later tests would see an enrolled finger.

The refactored Part006 test must keep passing unchanged in behaviour. It should still log on in the same run and again after a new start. The extended Part007 test should pin down three things: the refusal with its message and OK button, the switch returning to off, and a persisted hash that lets a fresh start log on as maker01 against the bank the fingerprint was registered with.